The unit-specific input panels for RoofVent and ProcessVent devices need to look up each input's limits and defaults per unit type. Today the code has no unit-type names for ProcessVent units, and the roof-vent device enumeration stops at KG. These unit types need names so the limit tables can refer to them.

The device-type enumeration that ends with LKW, RG and KG has no entries after KG. ProcessVent only has its device order PVH, PVC, PV. The new panels key their limit rows by an integer unit type together with a control name. I want that integer to come from a named enum, not from bare numbers. For ProcessVent I am adding a separate unit-type enum in the same order as the device enum, with MoveE at 0, MoveO at 1 and MoveC at 2. A PVH, PVC or PV index then maps straight onto it without renumbering the existing device enum.

For the roof-vent enum I am appending RWC800, RWC1200 and RWC1600 after KG, so the values of the existing members do not move. Type10 and Type11 are aliases that point to RG and KG rather than new values. A comment has to say that no device uses the RWC types yet. I still need to check whether anything iterates this enum or its names, for example a combo list, because aliases and unused members could show up there. Tests should pin that RG and KG get their own masks and limits, for example the 5000 airflow default on RG. They should also check that the PVH and PVC panels pick their defaults through the ProcessVent unit types.